When a player asks to watch a battle the combat server does not have, the server closes the connection at the join. The loading screen then stays up for good and the player is stuck. Today this case is treated like an ordinary disconnect. It should be treated as a failed join instead, so the loading screen comes down and the player can carry on.

In the combat comms client, OnDisconnect logs the disconnect, clears mJoined and calls RootView.Inst.OnBattleDisconnected, whether or not the join ever completed. mJoining is set during the join, but it is never cleared once the first state arrives and mJoined is set. That leaves no way to tell "closed before the join" apart from "closed mid-battle". So I clear mJoining at the point where joinedNow is set. In OnDisconnect, if we are still joining, I raise OnConnectionFailed and return. That reuses the existing failure path rather than adding a new branch in RootView. I still need to check what the OnConnectionFailed subscriber does. Probably it drops the loading screen, but that must hold whether or not anything was subscribed.

The test extends the replay test. After the missing-replay popup, it requests combat view "2" with "0,0". It then waits until exactly one "combat: join 2 " message is logged and LoadingScreen.IsEnabled is false. This pins down that the join was attempted only once and that the screen went away. I also update the test's header comment to mention this case.